None of the back end's mail-sending operations are covered by tests. These include the dealer-desk notifications (answered and one-way, with or without attachments and inline images), the OTP and password notices, and the order-redirection mails. A regression in recipients, the decoded HTML body, attachment handling or the error answers for a bad mail setup would go unnoticed. I want tests that check the mail actually delivered to an SMTP server and the answer each operation gives. When no SMTP server is available, the tests should say so clearly instead of passing by accident.

The test class already drives operations through `Post` and sets up data with `_b.Settings` and `_b.Rows`. It checks the stored procedure calls through `_b.SqlOutput`. That works for operations whose only effect is SQL. The notify operations, though, read the entity's SMTP settings from the config rows and send a real message. So asserting on the response body alone would miss most of what can break: the recipients list, the HTML-decoding of `NotifyMessage`, the attachments from `FilePath`, and the inline images bound by `imageID`.

I could fake the sender inside the process. The code suggests no seam for that, though, and a fake would not exercise the real SMTP path. Instead I'll point the entity's settings at a local SMTP listener on 127.0.0.1:2525 that drops each received message as a file in a fixed folder. The CI script starts that listener. The tests then read the raw MIME text. A small static helper builds the five config rows for a given entity, with SSL off. Before returning them it opens a TCP connection, and if that fails it fails the test with a hint to start the server. A skip would hide lost coverage.

Several details need care. The one-way variants answer before they send, so finding a mail has to poll, and I'll give it up to 30 seconds. Mails from other tests or earlier runs sit in the same folder. So each test uses a subject or address made unique by a per-run stamp, and a found mail's file is deleted once read. Checking that nothing was sent just looks for the text once, without waiting. MIME header casing differs between senders, so the content-disposition and content-ID checks ignore case. The mail jobs keep attached files open afterwards, so each test file goes in its own GUID folder under the fixture's data folder and is never cleaned up mid-run.

The failure paths matter as much as delivery. With only user and password configured, the answer should name the missing server and port and report UNSUCCESSFUL, and no mail should go out. A `FilePath` pointing at a missing file should give the "Cannot send mail. Check email setup." message instead of an exception. `Notify_OTP` for a login with no contact row should answer "EmailId Or Phone Number Not Found!". `Notify_Password` with method NONE should answer "Invalid notification method".

For the positive cases I want the tests to pin down several things. Comma- and semicolon-separated recipients should all end up in the envelope. The HTML entities in the message should come out decoded as a text/html body. Empty pieces of a semicolon-separated file list should be skipped, so exactly two attachments go out for two files. Each image id should appear as its Content-ID. The OTP mail should go to the login's primary address with the fixed subject and sentence. The password mail should use the entity's `LSS_NotifyPassword_ProjectName` in both its subject and its text.

The redirection operations first call `usp_Send_Order_Notification_Email_Redirection` with Pool Pending and then mail the buyer the row's decoded HTML under the row's subject. For the Phx update I'll also assert the parameters of the update procedure, since those are the operation's first job. All of this stays within this test file, with only the `using` directives it needs added at the top.